The `PCXResult` class has one property named `active` in lowercase. Every other public property follows PascalCase. The plugin should have consistent .NET naming. Callers that read card status, and the balance code that builds these results, should use one properly cased property name for the card's active state.

`PCXResult` exposes `Success`, `Cheque`, `MinPoints`, `Extra` and the others in PascalCase, but the card state is `active`. The balance path fills it in three places: the active-card success, the inactive-card success with ErrorCode -1 and "Списание запрещено", and the failure branch. The notification code here reads it to choose between "Карта активна" and "Карта ограничена". The only problem is the casing. I rename the property to `Active` and leave its type and meaning alone.

A plain rename is enough because nothing in the code depends on the lowercase name except these assignments and reads. Serialization of `PCXResult` is probably not involved, but that still needs a check before relying on it. I also update the three initializers and this notification. While I'm in there, I drop the unused `using Newtonsoft;` and tidy related spots. Compiling is the main check. A test should confirm that an inactive card still produces the "Карта ограничена" text.